The card deck detail popup wires itself to the character UI manager's default-character and character-updated events by spelling out the full generic delegate type, down to a long namespace path. That ties the popup to one exact delegate spelling and gets in the way of building and running the game headless for the new job tests. The popup should keep the same subscribe-on-enable and unsubscribe-on-disable behaviour without naming that type.

Right now `CardDeckDetail` subscribes `resetDefaultCards` and `updatelayOut` to `CharacterUIManager.Instance.OnDefaultCharacterChanged` and `OnCharacterUpdated` on enable. It unsubscribes them on disable. Each time it builds `new System.EventHandler<libjingleCSharp.Source.talk_base.TalkEventArgs.GenericEventArgs<int>>(...)` by hand. The comment explains the reason for the pairing: a hidden popup must get no updates. So removal has to match the earlier addition. If the delegate type or its namespace is spelled differently where the project is now compiled, or the events' declared type changes, these lines probably break even though nothing about the behaviour needs to change.

I'll switch to method-group conversion with `+= resetDefaultCards` and `-= updatelayOut`, so the compiler infers whatever delegate type the event declares. Removal still works. A delegate built from the same method on the same instance compares equal, so `-=` on disable drops the handler added on enable, just as before. The same clean-up applies in the network code, where the tutorial manager's spawn and spell events are unsubscribed from `OnPlayerSpawnReceived` and `OnPlayerSpellReceived`. Other places with the same pattern still need a look. A test should start the game to the main menu and show that the popup still compiles and receives updates. Ideally it also shows that after the popup is disabled, a character update no longer reaches it.